The COM interop declarations for GetStatusStocks and SetClientStatus in NewMaintenance pass their array arguments as plain `ref System.Array`. They say nothing about how those arrays cross the COM boundary. The maintenance component works with SAFEARRAYs of VARIANT for product names, stocks, status levels, keys and values. Without an explicit element type, the marshaller may not hand over or return arrays in the form the component expects. Both calls should carry object arrays both ways reliably. Setting a client status and reading it back through GetStatusStocks should round-trip the same keys, values and levels.

Today, both methods on the interface declare each array parameter as `[In, Out] ref global::System.Array` with no marshalling hint. For a bare `System.Array` the runtime has to infer the SAFEARRAY element type from the managed array it is given. That means a mixed `object[]`, or an empty array used as an out buffer, may not match what the component declared. The component's contract is VT_VARIANT arrays: names and stocks are strings, statuses and levels are integers, and all of them travel as variants. So the declaration should say that outright instead of leaving it to inference. GetStatusStocks also relies on the callee replacing the arrays, so the in/out direction needs to stay as it is.

I'll annotate each of the three array parameters on both methods with MarshalAs(UnmanagedType.SafeArray, SafeArraySubType = VarEnum.VT_VARIANT). I'll leave `ref Array` and `[In, Out]` unchanged. The `bool bMaintProd` parameter has no array semantics and stays as it is. I considered switching the parameters to `ref object[]`, but that changes the call signature for every caller, and the element hint is what is actually missing. The DispIds and the InternalCall/Runtime attributes stay exactly as they are.

The same methods are also declared on the coclass, CMaintenance. Those declarations have to get identical MarshalAs attributes, or the class and interface would disagree on marshalling. There I'll fold them into the existing attribute list to match that file's style. A test should set keys "coins"/"notes", values "120"/"8" and levels 1/2 through SetClientStatus and check that it returns 2. It should then call GetStatusStocks with empty object arrays and bMaintProd true, and assert that the names, stocks and statuses come back equal to what was set. That pins down both the direction and the element type. The test file will need `using System;` for `Array`.